In the grid-fitting routine in ImagingProcessing, the variables `xPitch` and `yPitch` are misleading. They actually hold half the spacing between the first two positions on each axis, and that value is used to pad the range passed to `CountRuns`. Rename them so a reader does not mistake the margin for a full pitch. The computed results must stay exactly as they are.

The code computes `xPitch` as `(xAxis.Positions[x0 + 1] - xAxis.Positions[x0]) / 2` when `nx > 1`, and as 0 otherwise. `yPitch` is computed the same way from `yAxis`. Each value then widens the window given to `CountRuns`: the first position minus it, the last position plus it. That window is what determines `NumberOfFoundColumns`/`NumberOfFoundRows` and the counts missing at the beginning or end. So the value really is half the grid pitch, a half-cell margin on each side. Calling it "pitch" invites someone to later halve it again or use it where a full spacing is meant. Other files in this cleanup apply the same idea, giving misleading names like `median` and `bControlFound` names that match what they hold.

I'll rename the two variables to `xHalfPitch` and `yHalfPitch` and update both `CountRuns` calls. I'm renaming rather than storing the full pitch and dividing at the call sites, because that would change where the integer division happens and risk drifting from current behavior. The single-row and single-column case still yields 0, and the integer truncation stays the same. Behavior doesn't change, so there is nothing new for a test to cover; existing tests on the found and missing row/column counts should still pass unchanged.